With the relative reference switched on and a reference entered, the power sensor window keeps showing the raw reading. It should show the reading as a percentage of the reference. The About Sensor dialog also needs checking when it opens from the menus. The tests should cover both, including a reference typed with units on the 5011, so a regression in relative display gets caught.

Today the relative-reference test only checks that the calculator takes the value: it enqueues "2" and asserts RelativeReference is 2.0. Nothing checks what the digital panel shows afterwards, and that is where the bug lives. The panels are getting a helper, RelativeToReference, that swaps a forward or reflected reading for the calculator's GetForwardRelative or GetReflectiveRelative when the reference is enabled. That reading is shown as a Percentage. Coerce is also being taught to pass None and Percentage through untouched, so a percentage value isn't pushed through watts. I'll extend the test rather than add a separate one, because the window is already set up with the reference entered.

For the 5011 I enter "10 MicroWatts" so parsing with units is exercised. I compare at 9 digits because 0.00001 won't match exactly. The expected display is 50%, which assumes the simulated 5011 reads about 5 µW. Other models get "20", and 100 W over 20 W gives 500%. After NextRecord I read lblPrimaryValue's ValueUnitsPair off _digitalDisplayPanel and check both the units and the value. In the menu test I also assert that the message recorded at the frmAboutSensor dialog index starts with "Yes". That pins down what the About dialog reports, not merely that it opened.